In the module acquire routine, the local holding the single row read back from SP_Acquire_Module is named `shard`, and its comment says "shard". That name suggests a partition, not one fetched row, and it differs from what the variable really holds. Rename it so the code reads clearly, with behavior unchanged.

Right now the method builds a stored-procedure command for SP_Acquire_Module, runs ExecuteReader, and turns the reader into a NameValueCollection through ReaderToCollection. It passes that collection to Populate. If the collection is null, the method returns false. Otherwise it calls PostRecent and returns true. The local is called `shard`, which wrongly hints at data partitioning. What it holds is one record, and it is null when no row comes back. I am renaming it to `record` in the declaration, the assignment, the Populate call, the null check and the explanatory comment.

The matching acquire routine for SP_Acquire_Option uses the same naming, so I am renaming it there as well to keep the two consistent. Nothing else changes: the same calls run in the same order, and the null-means-not-found handling is the same. No test should change. The existing behavior to rely on is that a missing row returns false without PostRecent being called. The only check needed is that the code still compiles and no `shard` references are left in either method.